Syncing local deletions and renames to the cloud copy goes wrong in several ways. When a deleted path goes through more than one reparse point, or the case of the link target differs from the case in the change event, the local link names are not put back into the path, so the wrong cloud entry is targeted or none is found. A folder path with a trailing backslash fails to match its cloud document. A "could not be resolved" network error drops the queued deletions instead of keeping them for retry. Entries already flagged as "older-1C" or "merge-olderA" lose that flag at the start of a sync. All four cases should behave correctly.

In the loop over FL1.ReparsePointPairs, the check looks at the lowercased newDel, but the replacement runs on the original del string, using the original-case TargetPath. Each match starts again from del, so only the last matching pair counts and earlier replacements are lost. The replacement also does nothing when the case differs. I will make both the check and the replacement work on newDel, using TargetPath.ToLower(). That way replacements build on each other and case no longer matters. The result is lowercased before it goes into LocalDelCopy, which is what happens today as well, so LocalName being mixed case does no harm there. I am not changing the overall approach, only making the replacement use the same string the check uses.

When FiName is built, it already removes the Settings.SearchPath1 prefix and lowercases the rest. If filename ends in a backslash, which happens for folders, the result keeps it and will probably never equal the Gdoc-side names it is compared against. Adding TrimEnd('\\') fixes that. I should check that the Gdoc names really have no trailing slash.

In the error handler, only "Execution of request failed" and "User Pause" put the items from index i back through AddDelFailuresBack. Any other error loses them. A "could not be resolved" message is a temporary name-lookup failure, so it belongs with these, and I will add a "not be resolved" substring check. Last, the reset loop over oldFL2.DocFileInfo sets every entry to "older-1". That wipes out "older-1C" and "merge-olderA", so those entries would be treated as deletion candidates. The reset should skip them.

Tests should cover:
- a path that goes through two nested reparse points, and one whose target differs only in case;
- a folder path with a trailing backslash matching its document;
- the name-resolution error re-queuing the failed items;
- entries marked "older-1C" or "merge-olderA" keeping their status through the reset.